Tests that need to seed a player's save file each copy the same lock-and-swap block for SaveData by hand, once in chapter select, deck and battle tests. Any test should be able to edit a player's save in one line, the way the game would, without repeating that setup.

Today ChapterSelectTests has a private static Save(Player, Action) helper. DeckTests and BattleTests inline the same steps: lock on typeof(SaveData), point XDG_CONFIG_HOME at p.Home, call SaveData.ForceReload, apply the changes, call SaveData.Save, then restore the old variable. SaveData is static and reads its location from that environment variable, so the lock and the swap both have to stay. Otherwise parallel tests could write into each other's folders.

Because every caller already holds a Player and uses its Home, the natural home for this is an instance method on Player, called as p.Save(() => ...). I'll move the body over unchanged, using Home in place of p.Home. Then I'll replace the three copies and delete the private helper in ChapterSelectTests. The restore still happens only when the change delegate returns normally, just as before. No new test is needed. The existing orb-set, dropdown and chapter-unlock tests should still pass, which shows the seeded data reaches the game.